The drive monitor's operation tab has a "Command in use" row that should show the frequency command the drive is actually running at, in Hz, next to the "Frequency command" row. Nothing checks today that this row follows a running trial when the frequency is changed, so it could show the wrong value or lag behind without anyone noticing. Operators read this row to confirm what the drive is doing. Once a new frequency is sent during a forward trial run, both rows should show it with two decimals.

The trial-run screen lets the user set a frequency on upDown_FrequencyInstruction and send it with button_FrequencyInstruction. The checkBox_Fwd box starts the drive forward. The monitor form's operationGridView lists items as rows, and the value is the last field of each row's text. "Frequency command" is probably tied to the sent instruction. I want the rows to prove that "Command in use" reports the same figure while the drive runs, in Hz and not in some raw unit or a stale value.

I'll write a UI test in the same style as the others. It opens the trial run from TestOpr_ToolStripButton and waits until the up-down maximum reaches 60 and the send button is enabled. Then it sends 25 Hz, starts forward, and opens the monitor on tabPage_OperationMonitor. It checks two frequencies, 25 and 40, so a value that never updates after the first send fails. For each one it waits until both rows read the value formatted "0.00" with the invariant culture, then records the pair. The waits matter because the monitor polls the drive, so asserting at once would be flaky.

At the end the test answers the quit prompt with OK, clicks the toolbar button again to leave the trial run, and asserts that no message box went unanswered. The final assertion pins the two pairs, "25.00 25.00" and "40.00 40.00". Whether "Command in use" already shows Hz correctly in the monitor code still needs a look. If it doesn't, the display conversion has to change too.